When saving a style, the user can choose up to four composition items and type a percentage next to each one. If a selected item's percentage box is blank or holds something that is not a number, the save fails with an unhandled error instead of telling the user what is wrong. The busy indicator also stays on screen. Saving should instead stop with a clear message asking for a valid composition percentage, and the busy indicator should be hidden so the user can correct the value and try again.

In the save path, each of the four composition combos (composeAdd1Cmb to composeAdd4Cmb) is checked. When one has a selection, the code takes the selected PropertyValue, sets its Value from decimal.Parse of the matching text box (addF1Txt to addF4Txt), and adds it to checkValues. decimal.Parse throws on anything it cannot read. That includes an empty box, so selecting an item without typing a percentage is enough to trigger it. The exception escapes the handler. The progress indicator on _mainShell is probably turned on earlier in this method, so it stays visible afterwards.

I want to switch each of the four reads to decimal.TryParse into one shared local, composePercent, declared once before the first block. On failure, the method shows a MessageBox asking for a valid composition percentage, sets _mainShell.progressIndicator.Visibility to Collapsed, and returns. On success, it assigns the parsed value and adds the item exactly as before. TryParse follows the same current-culture rules as Parse, so inputs that worked before still work. I could wrap the whole save in a try/catch instead, but that would also hide unrelated failures and would give a vaguer message. Checking each field where it is read keeps the fix local.

There are some edge cases. The four blocks run in order, and each one writes straight onto the shared PropertyValue object. So if box one is valid and box two is not, the first item's Value has already been changed when the save stops. That is worth a look, but it is not what I am addressing here. A combo with no selection still skips its text box entirely, so stray text there is ignored. The message is identical for all four boxes, so it does not say which box is wrong. I keep the existing comment but update it to describe the new behaviour.

A test should cover several cases. Selecting a composition item and leaving its box blank or typing letters must show the message, hide the progress indicator, and leave checkValues without that item. Valid decimals in all four boxes must still land on the selected PropertyValue objects and in checkValues.